Some form actions pop up modal message boxes. A test that drives such an action blocks until someone clicks, so it cannot run unattended. The tests need a way to run these actions and have each box dismissed as a user would, so the run finishes on its own.

The shared test helper class exposes reflection helpers such as Set, plus Get and Call, which the tests use. It has nothing for the modal dialogs that a form raises from inside a handler. A new test loads an inp file whose subcatchment uses a FILE gage after the gage curve was chosen. That test calls button_FileInp_Click through Call, and the form then shows a message box. Because MessageBox.Show runs its own modal loop, the test thread waits there.

My plan is a helper that takes an Action and starts a Windows Forms Timer with a short interval before running it. The Timer rides the same message loop the modal box pumps, so its Tick still fires while the box is open. On each tick it closes every open form whose Modal is true, and it snapshots Application.OpenForms with ToArray first because Close changes that collection. When the action returns, disposing the timer stops it. One thing to check is whether a box from MessageBox.Show shows up in OpenForms under Mono; the test should pin down that the call returns and that the form falls back to its default rain source.